A label's text can't hold a double quote today. If I type say "hi" now into a text, save the page and reopen it, the text comes back cut at the first inner quote, and the rest of the entry can be misread. The editor, the builder and the viewer should all store a quote inside a text value and read it back unchanged. That way saved pages keep exactly what the user typed.

ReadStringProperty in the Codepad file takes the text between the first quote after the name and the very next quote. WriteStringProperty writes the value raw between quotes. So a value containing '"' is written in a form the reader ends early, at the inner quote. The fix is to make the format able to carry a quote. I'll double it on write, as in Text:"say ""hi""";. When reading, I skip past any quote that is directly followed by another quote when looking for the closing one, then collapse "" back to ". I prefer doubling to a backslash escape because it keeps the existing name:"value"; shape and needs no new escape for the backslash itself. The scan still stops at the first single quote, and an empty "" still yields the preset, since the closing quote is found right after the opening one. The loop checks ident + 1 < fields.Length so a closing quote at the very end of the string is not overrun.

The VisuBuilder and VisuViewer copies of these two methods have to change the same way, or a page saved by the editor would be misread downstream. Tests should pin a text with quotes surviving three paths: saving and reopening in the editor, packing by the builder, and reading by the viewer. The editor and the viewer should each give back "say \"hi\" now" exactly, and the builder should pack the text as the page has it.